A combo step on an enemy sometimes counts as finished before its animation has started. On the frame its trigger is set, the animator is still in the previous state. The combo then advances early or skips steps. A step should only count as done once its own animation has actually run.

Right now `IsFinished` reads the current state info on layer 0. It returns true if the state is not `animStateName`, or if `normalizedTime` is at least 1. The trouble is that "not in this state" is also true before the transition has happened. When the step fires `animTriggerName`, the animator keeps reporting the old state until it consumes the trigger. During that gap the step looks finished. My fix is to first require that the trigger bool on `enemy.anim` is no longer set, which means the animator has consumed it, and only then apply the existing state and time test. I considered tracking an "entered state" flag per enemy instead, but the step definition is a shared ScriptableObject, so per-enemy state stored on it would be wrong.

One edge case needs a check. If the animator graph has no transition that consumes the trigger, the step never finishes, so the call sites and the controller setup should be verified. A test should pin two things. A step is not finished on the frame its trigger is set while the old state is still playing. It is finished after the trigger is consumed and the state has either left `animStateName` or reached a `normalizedTime` of 1.